In the hosted TQWZ ball game, the game-over panel offers only "replay" and "back to hall". Players have no way to revive. There is no coin revive and no free (video) revive. The tip dialog that should ask for confirmation is just an empty, inactive placeholder.

The game-over screen should offer both revive options and behave as the game expects:
- Coin revive shows its price and the player's coins, and asks for confirmation before it charges.
- After a coin revive the round resumes and the price doubles.
- Coin revive is unavailable when the player has too few coins.
- Free revive can be used once.

Right now `BuildTqwzUI` makes a canvas with a HUD and a `GameOverPanel`. The panel holds best and current score labels and two buttons, wired to `OnReplayButton` and `OnMainMenuButton`. `TipUI` is only an empty `RectTransform` child that gets deactivated and handed to `GameManager.tipUI`. Nothing on the panel can revive. Any script that opens a confirmation through the tip UI would find no panel, content text or positive button to use. So this is a missing-content problem. The game's revive logic probably exists, but the host scene never builds the objects it hangs off.

I'll add two buttons under the game-over panel.

`ButtonRelive` carries `BallTQWZ_ButtonRelive`. I hook up:
- its `Text` child as `textContent`
- an extra `TextCoins` label as `textCoins`
- the panel as `uiPlayAgainPanel`
- the canvas object as `canvas`

`ButtonFreeRevive` carries `BallTQWZ_ButtonFreeRevive`. It gets:
- `textContent`
- two image children, `ImageLoading` and `ImageLoadAd`
- the same panel and canvas references

Its image gets a material named "Video". I'm inferring that's how the video button is recognised as an ad button. The panel is still deactivated after everything is attached. The tip UI should come from the shared `BuildTipUI(canvas)` builder instead of a blank placeholder, so the confirmation dialog has a real `Panel/TextContent` and `Panel/ButtonPositive`.

These same helpers are needed by the other ball game's builder too, so I'm dropping the per-file `BallField`, `BallText` and `BallButton` from the sibling file in favour of the shared `SetField`, `Label`, `Btn` and `UI` helpers. That keeps one way of poking inspector fields and building widgets across the host. The `using System.Reflection` moves into this file because it still does one direct reflection call. I'm also splitting the canvas into `canvasGo` and its transform. That way the revive scripts get the `GameObject` they expect, and the child builders get a `Transform`.

That one reflection call is the `Cell` setup in the generic cell builder. `BallField` walked up the base types to find `sprite` and `text`, which are non-public fields on `Cell`, not on the concrete `T`. I can't be sure the shared `SetField` searches base types for private fields. Rather than change its behaviour for everyone, I look the two fields up on `typeof(Cell)` directly with `NonPublic | Instance`. That is exact about where the fields live. It still works for every `T : Cell`.

Edge cases to keep in mind:
- The revive price depends on relive state that probably lives in statics (`ReliveData`). Tests therefore need to reset `reliveTime` and the relive flags, or one test's doubled price leaks into the next.
- The coin label and the button's interactable state have to reflect the current coin balance. That balance is read when the panel opens, not when the scene is built.
- Free revive should only work once per round.

Tests should open TQWZ the way a player does: set the game id, click the hall button, wait. They should also die the way a player does, by dropping a brick onto the player. Then they check:
- the button text reads "花费20金币用于复活" and the coins label shows "100"
- clicking opens the tip with "是否花费20(100)金币进行复活"
- confirming closes both the tip and the game-over panel, brings `Player` back and leaves 80 coins
- a second death offers "花费40金币用于复活"
- with 19 coins, `ButtonRelive` is not interactable
- the video revive works once and resumes play